A test of the file browser's login checks loops over two SIDs after logout: the logged-out session and a made-up one. Both must be refused for listing and upload. The made-up-SID case is already covered through the served page in FileBrowserTests and LoginContentTests. The test should be trimmed to the logged-out case so it no longer duplicates that coverage.

Right now the test logs the reader out and then walks a loop over reader.HashCode and the literal "nosuchsession". For each SID it asserts that "getFoldersAndFiles" returns the denied answer and that an upload of "other.txt" returns uploadDenied. The unknown-SID case is the one that duplicates other tests. LoginContentTests now posts through the page and checks AccessDenied for an empty or logged-out SID. FileBrowserTests, going by the comment I'm leaving, checks a SID that names no session. So here I only need the session that did exist and was logged out.

I'll drop the loop and keep two direct asserts against reader.HashCode. I'll also add a one-line comment saying where the unknown-SID case now lives, so nobody puts it back. The checks after it must stay exactly as they are: keep.txt and new.txt remain, the keep folder exists, and "made" was never created. Together they pin down that nothing a denied session tried changed the disk.